The sales quote screen fills its detail grid in several places, but it has no single way to produce the cell values those rows need. Color and standard cells must show "ID|name". The standard description and the VAT rate of the chosen quote material must also be filled, and a quote's full detail list must be loaded regardless of paging. Without these, every caller writes its own query, which invites mismatched formats and rows that miss whatever is not on the current page. Missing colors, standards or materials should give blank values, or zero for the rate, rather than errors.

Right now, code on this page that builds or recalculates detail rows has no shared way to get the display strings the grid expects. A color cell is stored as "color ID|color name" from XLYSB. A standard cell is "standard ID|standard type name" from XLBZ. The standard's description XLBZ_XLBZMS and the VAT rate XLXSBJCL_ZZSL of a quote material also have to be looked up. Work elsewhere in the quote module adds more per-row inputs, such as material weight per kilometre, length unit substitutions and several factor tables. That makes it likely more callers here will soon need these lookups together.

I'll add small private lookups next to the existing helpers in this class. Each opens DBERP, builds a parameterized SqlBuilder query keyed on the single ID, and returns the first row's value trimmed. For the two display values, the database builds the string with rtrim and the `||` operator. That keeps the "ID|name" format in one place, with no padding from fixed-width columns, so the values match what the grid already holds. I'll use bound parameters rather than formatting the ID into the SQL text, which some older code in the module does. Every lookup has one argument and one table, so nothing is gained by concatenating.

For the full detail list, I won't hand-write a second select. I'll reuse the detail business object's own query. I set curPageIndex and curPageSize to 0, set entity.DetailItems.BJDID, and open the dataset from SetQuerySql(). That way the columns are exactly the grid's columns by construction, and a later column change in the detail object follows along. The cost is that this sets state on the shared entity.DetailItems and doesn't restore it. I need to check that the normal paged grid load sets its own page index and size before querying. I also need to confirm that a page size of 0 really means "no paging" in SetQuerySql, and not "empty page".

For edge cases, a missing color, standard or material gives an empty string, or 0 for the VAT rate, so callers can treat "not found" as blank without catching anything. The rate goes through CMISproConvert.StrToFloat, so a null or blank column also ends up as a number. An empty BJDID on the detail load probably just returns no rows, but that depends on SetQuerySql. Only the first row is read, which is fine because each lookup is keyed on a primary ID.

Tests should cover these cases. An existing color and standard return "ID|name" with inner padding trimmed. An unknown ID returns "". The description lookup returns the trimmed text. The VAT lookup returns the stored percentage and returns 0 for an unknown material. Loading a quote with more details than one page returns every row, and the columns match the grid's dataset. I'd also add a check that paging the grid normally after a full load still returns a single page.